Across the arena, building, ball and effect code, many locals have throwaway names such as `temp`, `mey`, `level0` and `tempType`, and a factory is called `createRole` although it builds effects. Rename them to say what they hold, so the code is easier to read, with no change in behaviour.

In the camera reset, `level0` holds `_arenaLevel` clamped to the range 1 to `table.Count-1` of the `ArenaLayoutData` table. It is then used to look up the layout row and set the background texture. The trailing zero suggests some second level that does not exist, so I name it `level`. Nothing else in that method changes: the clamp bounds, the `getData` call and `setBgTexture(data.background)` stay as they are.

The same cleanup covers the other managers. `temp` becomes `layoutData`, `building`, `parameterData`, `terrace`, `affie` or `velocity` depending on what it holds. `mey` becomes `key`, and `createRole` becomes `createAffie` along with its one caller, `showAffie`. These are all locals or a private method, so no outside callers should break, though I should still search the project for any other `createRole` reference. There is no new logic to test. The check is that everything compiles and that play behaves the same: the same background, the same checkpoint keys filling up to `distribution`, and the same velocity caps.